In the product cost-sharing report, the totals boxes (amount, price, cost, final) always sum every row of the report, even after filterView1 narrows the grid. The totals should follow the filter and sum only the visible rows, so users can read them for a chosen matter code.

Today the method that fills tbAmount, tbPrice, tbCost and tbFinal sums over dsFactorSummeryWithMatter1.spProductCostSharing_Report directly. That table holds every row, and filterView1 only narrows the binding view. The method already builds dt from bsLetterBook's DataView with ToTable(), but it never uses it. I'll sum over dt instead, so the totals reflect whatever the filter leaves. Reading the fields as nullable and treating null as zero keeps a missing value from throwing. Amount stays decimal and is formatted with GUI.DecimalFormat; the price columns are long. I'm assuming this method runs again whenever the filter changes. That still needs a look, or the boxes would go stale.

The existing test only checks unfiltered totals. I'll extend it to type a single matter code, "1002", into the filter view's first TextBox and pump events. Then it should assert that tbPrice equals that row's xTotalFinishedPrice and that tbAmount equals its xAmount, formatted the same way.